The shared UI library that this app builds on has been renamed. Its namespace and every wrapper type it exposes now carry the Dordario prefix instead of Casio. This includes the image, button, image button, label and theme types, the view constants, and the watch view's menu-mode API. The home/world-time swap cards still refer to the old names, so the project no longer compiles against the renamed library. These cards need to use the new names so the app builds again. Their layout, animations and behaviour must stay exactly as they are.

The home/world-time card imports CASIO_Lib and declares its views with Casio-prefixed types. These are the two background images, the swap image button, the world-time, send and cancel buttons, the guide label and the cancel overlay image. In InitContent it takes the theme as a CasioTheme from App.Model.AppTheme(), and it colours the guide label with theme.GetTextColor(CasioLabel.ThemeKey). In the layout code it offsets the cancel button and the guide message by CasioViewConstants.STATUS_BAR_HEIGHT. In several places it puts the watch view into the world-time top menu mode. It does this through ChangeCasioMenuMode, and in the animated path through FadeCasioMenuMode with an opacity argument, always passing WatchView.WatchMode.CasioMenu_WorldTimeTop.

The need is purely a naming one. The library namespace is now DORDARIO_Lib and its types carry the Dordario prefix. WatchView's methods and the WatchMode enum members moved to the same prefix. Every one of these references in the card is now unresolved, so the card breaks the build.

I am going to rename each reference in place: the using directive, the field types, the constructor calls, the theme variable type, the ThemeKey lookup, the constants class and the menu-mode calls with their enum value. I considered keeping the old names alive through using aliases, such as aliasing CasioButton to the new type. That would leave two vocabularies in the codebase. It also would not cover the renamed methods on WatchView or the renamed enum members, because an alias cannot fix a member name. A plain rename keeps the card consistent with the library it now depends on.

Nothing about behaviour should move. The image sources "cmn_timebase_worldtime" and "cmn_timebase_hometime" stay the same, and so do the automation ids such as "ATButton_Send", "ATButton_Cancel" and "ATButton_Swap". The cancel button margins and the cy formula are unchanged, as are the 80-point base for the message position, the 4:3 screen adjustment and the font size of 12. Types that never had the prefix stay as they are: BoxView for the mask, LoadingOverlay and CardItemElement. The card class names, such as HomeWorldtimeCityInfoViewQXSB1, are also untouched. One edge case needs care. STATUS_BAR_HEIGHT must have the same value under the new constants class, otherwise the cancel button and guide text would shift. I should confirm that against the library rather than assume it.

The sibling cards for the other watch models need the same treatment. These are the QXSQ9, QXSD9 and QXGY8 variants, and they use the same set of Casio-prefixed fields, theme calls and library import. Further files across the app probably reference the old prefix as well. So I will search the whole project for "Casio" and "CASIO_Lib" rather than stop at these cards. Any remaining hit is either a compile error or a stale string. Menu-mode string keys or resources might also be tied to the old enum names. Those still need a look.

For verification, the key test is that the project compiles cleanly against the renamed library with no leftover Casio identifiers. Beyond that, a UI check of the world-time card should confirm three things. The watch enters DordarioMenu_WorldTimeTop when the page transitions in, and it fades into that mode during the appear animation. The guide label keeps its themed colour. The cancel button and message still sit at the same offsets below the status bar, including on 4:3 screens. Automation tests that locate views by their ids should keep passing unchanged, since none of those ids move.